Logging in TweetData does nothing: PrintLog has an empty body, so any errors it is handed, such as exception messages, vanish. The temporary NicoTweet folder path is also built by hand-joining strings with backslashes. Errors should actually be written to the log file, and the temp path should be built cleanly.

Right now PrintLog(logFile, Msg) is an empty method. Callers such as the catch block that calls PrintLog("log.log", e.Message) think they are recording a failure, but nothing reaches disk. The project already has CommonFunc.Printlog with the same signature, so I forward to it rather than write a second file writer here. That keeps one logging path. I still need to check how CommonFunc.Printlog resolves a relative name like "log.log" and whether it appends.

The temp folder is built by concatenating the TEMP variable with hard-coded "\\NicoTweet\\". I switch to Path.Combine(TEMP, "NicoTweet") plus Path.DirectorySeparatorChar. Path.Combine copes with a TEMP value that already ends in a separator and avoids hard-coded backslashes. Keeping the trailing separator matters because later code probably appends file names directly to path. The new UI tests point TEMP at a per-test folder, so a test should check that the NicoTweet folder gets created under that TEMP and that a logged exception shows up in the log file.